The desk, room and parking selector screens each carry their own copy of two things: the code that turns the day's bookings into availability bars for each item, and a hand-rolled "ignore taps while a dialog is open" guard around the filter, date picker and item-tap actions. The copies are near-identical and already drift in small ways, so a fix to one screen is easily missed on the others. I want both behaviours to live in one place each, shared by all three selectors, with what users see and how taps are dropped kept the same.

Today the desk selector builds each desk's AvailabilityItems by filtering the bookings for that desk, mapping each through a private ToAvailability, dropping nulls and sorting by start time. ToAvailability converts the booking's UTC span into site time using _siteId.Value, returns null when the booking ends at or before the start of the day or starts at or after the next day, and otherwise clips to the day, using TimeSpan.Zero for both a start before the day and an end at or past midnight. The room and parking selectors contain the same method word for word. I plan to replace all three with a call to BookingActions.DayAvailability, passing the bookings, the item id, null for the third argument (what that slot stands for is unclear to me and needs a check), the site id, the date and the converter.

One difference needs care: the old code dereferenced _siteId.Value, so a missing site would have thrown, whereas I pass _siteId ?? 0. I should confirm that bookings are only loaded once a site is known, because otherwise site 0 would be handed to the converter silently. I also need to check that DayAvailability keeps the same clipping rules, the null filtering and the ordering by StartTime, since the time filter still relies on IsAvailable over these items and a different midnight convention would change which desks survive the filter.

The second duplication is the _isBusy flag. OnFilter, OnDatePicker and OnDeskTapped each check the flag, set it, await a navigation or dialog, and clear it in a finally. I am adding a small BusyGate class with an IsBusy property and a Run(Func<Task>) that does exactly that: it returns at once if already busy, and otherwise sets the flag, awaits, and clears it in finally. I prefer a gate object to a base-class method because these view models probably have different bases, and a field keeps the change local. Each action becomes a single Run call, and the field becomes a readonly BusyGate.

Edge cases. OnDeskTapped still returns early on a null id, before touching the gate, so a null tap never marks the screen busy. OnPinTapped never set the flag before, and it still does not; it only reads _busy.IsBusy to skip while something else is open, and it leaves the flag alone while the information sheet shows, as it does today. An exception inside the action still clears the flag through finally. A tap that is dropped completes right away, just as before.

The same rewrite goes into the room and parking selectors: their ToAvailability copies go, and so do their _isBusy blocks around OnFilter and OnDatePicker. Their filter callbacks stay as they are: the room one sets SiteId, the parking one just assigns the filter, and only the desk one calls WriteFilter. Whatever else in those files still reads _isBusy needs to move to the gate, and I should check that they compile.

Tests should fix BusyGate's behaviour: a second Run while the first is pending must not invoke its action, IsBusy must be true during the action and false afterwards, and it must reset after the action throws. For availability, a booking spanning midnight on either side, one touching the day boundary exactly, and one outside the day must give the same items as the old ToAvailability.